Imperial unit conversions give wrong numbers. Inputs given in the scaled inch codes 10 and 11 are treated as plain inches, and converting to the feet output code 7 is not handled properly. Separately, parsing a feet-and-inches string such as 5'6" (no space after the foot mark) drops the first digit of the inch part. Conversions and parsing should return correct values in all of these cases.

In the imperial-input branch, the metric path multiplies InputData by INDEX_ITOM directly, so the comment's claim holds: every input code from 8 to 11 is scaled as inches. Codes 10 and 11 carry a power offset in indexSet_IPS that is never undone. The non-metric path starts from raw InputData and only applies the output power for codes 10 and 11, so the input scale is ignored there too, and output code 7 gets no feet handling. I will first normalise cvtTemp to base inches by multiplying by 10 to the minus (indexSet_IPS[InputType - 9] - indexSet_IPS[0]) for inputs 10 and 11. After that every output path works from the same base. Metric outputs multiply by INDEX_ITOM, code 7 divides by INDEX_FTOI, and the existing output scaling for 10 and 11 stays as it is. Doing the normalisation once, up front, keeps me from duplicating it in each output branch.

In the feet-inches parser, setPos = destPos + 2 always skips one character after the foot mark. That is right for 5' 6" but eats the 6 in 5'6". I will skip the foot mark, then skip one more character only if it is in range and is neither a digit nor '.'. Tests should cover 10 to 11, 10 to metric, 11 to 7, 5'6", 5' 6" and 5'.5".